The frontend tests in FrontendTests carry short labels such as "J2" through "J8" above each test. These labels mean nothing to anyone reading the file, and they duplicate what the descriptive test names already say. Please drop these stray markers so the tests read cleanly on their own names and nobody goes looking for what the codes refer to.

Each test method in FrontendTests, from CreatingAProfileKeepsNameCharactersAndOpensDifficulty through QuitNoClosesAndYesSlidesOutSavesAndEndsTheRun, has a one-line comment holding a code from J2 to J8 directly above its [Fact] attribute. The method names already describe each scenario fully: profile creation, difficulty stepping, slot switching, deletion, options, credits and quit. The codes add no information in the file itself and leave readers unsure what they point to. I am removing those comment lines and leaving the attributes, method bodies, assertions and the path helper above them exactly as they are. Renaming the tests or moving the codes into trait attributes would also keep some link to the labels, but nothing here needs that link, so plain removal is the simplest fix.

No behaviour changes, so no new test is needed. The existing tests should still compile and pass unchanged, which is the only check that matters. It is probably worth searching the rest of the project for other lone J-number labels, J1 in particular, since the run starts at J2 here. Any that turn up should get the same cleanup so the convention doesn't linger in one place, but I won't assume they exist until I look.